On Beginner difficulty, a player's Platinum bowling and batting tier currently stays at Platinum, while Legend is already mapped down to Gold. Platinum should map down to Silver on Beginner for both bowling and batting, so that Beginner opponents get the intended easier tiers.

For Beginner, the code switches on a_tier and sets m_eBowlingTier, and later m_eBattingTier, for each tier. Platinum currently passes through unchanged as Platinum, while the Legend case maps down to Gold. The comment above the bowling switch says this outright: on Beginner, Platinum maps to Platinum and Legend maps to Gold, so the row does not rise steadily. That Platinum passthrough is what needs to change. The fix is to set Platinum to Silver in both the bowling and the batting Beginner blocks, and to rewrite the comment so it states the new mapping.

I'm only changing the Platinum case. Bronze and the other tiers stay as they are, as does the Legend-to-Gold mapping. The two branches have to be changed together, or a player's bowling and batting tiers would disagree. A test should check that a Platinum player on Beginner difficulty ends up with Silver for both bowling and batting, and that a Legend player still gets Gold. Any other difficulty blocks that handle Platinum probably deserve a quick look for consistency, but they are not part of this change.